When a player types something that isn't a number into the seed field of the new-game menu and presses start, the game throws instead of handling it. The menu should stay open and usable, so that the player can correct the seed and start normally, with no error logged.

Today the StartButton click handler in the shell's new-game menu first disables Root, hides StartButton and CancelButton, and then calls int.Parse(SeedTextField.value) while building the arguments for StartGameClicked. A value like "twelve" throws at that point. The pregenerated-game Selected handler has the same flaw: it disables Root and then parses inline. My plan is to parse with int.TryParse at the very top of both handlers and return early on failure, before anything is disabled or hidden. Wrapping the existing parse in try/catch would come too late, because the menu would already be locked. Leaving the controls untouched is enough to keep the menu usable, and I don't need to add new validation UI.

The test opens the console to turn on UI_ShowEnrichmentToggle, opens the new game menu, enters "twelve" and starts. It then checks that start-button is still shown. Next it sets the seed to 12345, starts again, and waits for ShowIntroState. Last it checks that Game.Seed is 12345 and Player.ErrorCount is 0.